The texture code in the mesh builder names its flags `bottomPole` and `equator`. Those names don't match what the flags test. One is the flat cap region past 1.24 rad and the other is the thin seam ring around that boundary, not the equator. Please rename them so the names say what they select, with no change to the rendered colours.

In the per-texel loop, `bottomPole` is true when `equ > 1.24f`, and that selects the flat pale cap colour. `equator` is true when `equ` is within 0.028 of 1.24, and that draws the pale seam ring. The comment above them already describes a cap and a seam, but the identifiers talk about a pole and an equator. A reader could think the second flag marks the middle of the sphere. It doesn't. It marks the boundary of the cap. I'll rename them `polarCap` and `capSeam`. I'm keeping them as boolean locals and not pulling the thresholds into named constants, because the comment already explains 1.24 and 0.028 and this is only a naming cleanup.

Both flags have to be updated everywhere they're used. That means the stripe test, which suppresses grooves inside the cap, the cap colour branch, and the seam-or-stripe branch. None of the conditions, thresholds or colour values change, so the generated texture should stay identical. A useful check is to build the texture before and after the rename and compare the pixels byte for byte. Related renames, like the loop-variable and angle-name tidying in the effects renderer, are just as mechanical.